A model can only be turned into Unity objects all at once today: every call builds fresh meshes and materials for the whole model. Callers that show the same model many times, or want to cache and share its meshes and materials, cannot ask for just one mesh or material by name, cannot list the names, and cannot build a model from meshes and materials they already hold. There is also no way to draw a flat model inside UI graphics. We want per-name access to meshes and materials, assembly from supplied ones, and drawing into a UI vertex helper.

Right now the loop over `Meshes` builds each Unity `Mesh` inline: it copies the name and vertices, then normals, tangents, colors32 and the four uv channels only when they are non-null and non-empty, and sets triangles last. Each mesh is then added to `lMeshes` and given its own `GameObject`. That conversion is the piece a per-name mesh request needs, so I move it unchanged into a private static `ToMesh` and call it from the loop. The existing path keeps the same output and the new methods share one conversion.

To expose names I add `GetMaterialNames` and `GetMeshNames`. Both yield nothing when the array is null, so callers can enumerate them without checks of their own. `GenerateUnityMesh` finds the first mesh whose name matches and returns `ToMesh` of it, or null. The result is unskinned, which the summary states, since the rig binding lives in the whole-model path.

For `GenerateUnityMaterial` I could copy the material-building logic, but `UpdateMaterials(lTextures, null, ref lMaterials)` already fills a full array. So I find the index by name, fill a fresh array of `Materials.Length` and return that slot. That keeps one source of truth for how a material looks, but it builds every material of the model to return one. The others are simply dropped. That is probably acceptable for now, but it needs a look if models carry many materials. I should also check that passing null for the second argument of `UpdateMaterials` is tolerated. With duplicate names, the first match wins.

`IntegrateToUnity` takes a root, the textures, and caller-owned dictionaries of materials and meshes keyed by name. It runs `CopyRigToUnity(lRoot)`, then makes one child per model mesh with a `MeshFilter` and a `MeshRenderer`. A mesh with a null name, or one missing from the dictionary, is skipped. The material name comes from `materialIndex` only when the index is at least 0 and below `Materials.Length`. If that name is absent from the dictionary, the renderer gets no material rather than failing. These are plain renderers, not skinned ones. That matches the unskinned meshes this path is meant to be fed, but any caller relying on deformation should still use the existing path.

`PopulateVertexHelper` treats each mesh's x and y as a flat shape. Each vertex goes to the drawing rectangle's x and y corner plus the vertex's x and y scaled by the scale's x and y, with z at zero. Only x and y of `lScale` and `lDrawingDimensions` are used. The uv falls back to the vertex's own x and y when uv data is missing or short. The colour is the vertex colour times the tint, or the tint alone. Triangle indices are offset by `currentVertCount`, taken before the mesh's vertices are added, so several meshes stack correctly. The loop runs only while `t + 2` is still below the length, so a trailing partial triangle is ignored. Meshes lacking vertices or triangles are skipped.

Tests should confirm that the existing path produces meshes with the same channels as before. They should check that unknown names, or a null `Materials`, give null from both generators and that a known name returns the right material slot. `IntegrateToUnity` should skip missing meshes and leave the material empty for an out-of-range index. For the vertex helper, tests should check the vertex count and that the second mesh's triangle indices are offset by the first mesh's vertex count.